The SFTP attributes response message no longer builds against the shared SSH packet layer. That layer now names its payload-serialization override and byte-array write method differently, and its packet types sit in a namespace this file does not import. Bring the message in line so the project compiles again and attribute replies keep working.

The attributes response overrides BuildPayload. It writes the message type byte 105 (SSH_FXP_ATTRS), then the request id from GetRequestId, then the serialized attributes through SshPacketBuilder.WriteBytes. Across the project, calls are moving to the packet layer's current names. Channel writes become Write, session and file calls get descriptive names, and several files gain a using for Ssh.Packets. So this class probably needs that same import. The override has to match the base message's abstract serialization method, ToByteArray2, and the byte-array append becomes Write.

I am keeping the payload layout exactly as it is: the type byte, the request id, then the attribute bytes from attributes.ToBytes(). Only the method names change, so the bytes on the wire should not change. If I only added a new method alongside the old one, the class would still not satisfy the base override, so I rename in place. I still need to check that every sibling message class overrides ToByteArray2 the same way. A test should serialize an attributes response and confirm the first byte is 105, followed by the request id and then the attribute bytes unchanged.